The static field that holds the current open-session label in this timing logger is called `_phasePrefix`, but it is never used as a prefix for phase names. It only stores the session label that `BeginOpenSession` sets and that the log lines print as "session=…". The name misleads anyone reading or extending the logger. Rename it so it says what it holds. Behaviour and log output must stay exactly as they are.

Today `BeginOpenSession` bumps `_openOrdinal` and sets `_phasePrefix` either to the caller's label or, when the label is null or whitespace, to "OPEN#" plus the ordinal. It then restarts the stopwatch and writes "SESSION START" with that value. Both phase-logging methods append " | session=" and the same field to every line. The field starts out as "OPEN". Nothing prefixes a phase with it. It is purely the session's label, so the name suggests a role it doesn't have.

I'll rename it to `_sessionLabel`, which matches the "session=" key it feeds in the output. I'll keep the initial value, the fallback formula and every string concatenation as they are, so the emitted text doesn't change. I'm not adding a public accessor or restructuring anything, because the only need is clarity. Since the field is private static, the rename stays inside this class. Still, I should search the project for any reflection or string-based reference to "_phasePrefix" before assuming that, since such a reference would break silently.

There's no behavioural edge case to handle. The whitespace-label fallback and the "OPEN" default before any session starts work the same. A test would pin the output. It would check that lines logged before any session read "session=OPEN". After `BeginOpenSession` with an empty label they should read "session=OPEN#n". After a non-empty label they should carry that label verbatim. The "SESSION START" line should show the same value.